The filter operator enum is named inconsistently across the code base. Equality is written as `Equal`, `EqualTo` or `Equals` depending on the caller. The blank check appears as `IsNull`, `IsEmpty` or `NullOrWhiteSpace`, and its negation as `NotEmpty` or `NotNullOrWhiteSpace`. Readers cannot tell which spellings mean the same thing, and callers keep picking different ones. I want a single name for each operator, used the same way by every caller, including the SQL Server query generator code and the filter scenarios it builds.

In this file a switch over a case index builds an `OrderByAttribute` and a `ViewAttributeFilter` for each scenario. Cases 0 and 2 use `ViewAttributeFilterOperator.Equal` against the value "example". Cases 1 and 3 use `IsNull` with a null value. The sibling code that builds the same scenarios, the storage converter, the user-origin facet filter, the web controller and the SQL builders all spell these operators differently. Equality alone appears as `Equal`, `EqualTo` and `Equals`. The blank check appears as `IsEmpty` and `NullOrWhiteSpace`, and its negation as `NotEmpty` and `NotNullOrWhiteSpace`.

I am settling on `Equals`, `IsNullOrWhitespace` and `IsNotNullOrWhitespace`, with `NotEqual` left as it is. Every reference has to move in the same change, otherwise the build breaks. That covers this switch, its twin in the other generator file, the converter, the facet filter, the controller, and the `case` branches and `In(...)` checks in both SQL builders. There are probably more callers elsewhere, and I need to search for each old member name.

Cases 1 and 3 are the edge case. Changing `IsNull` to `IsNullOrWhitespace` is not obviously only a rename. In the SQL Server generator, `IsNullOrWhitespace` emits `ltrim(rtrim(isnull(attr,''))) = N''`, so it matches blank strings as well as nulls. I still need to confirm what `IsNull` produced before, so I know whether these scenarios' generated SQL or derived names change. A test should pin down the generated SQL for each case. Equality should give the same output as before. The null-or-whitespace cases should give the trimmed comparison for both the single-line `AT_NAME` and the multiline `ATX_VALUE_MULTILINETEXT` attribute.